The print buttons that open Crystal Reports only find their .rpt files on Windows, because the report paths use backslash separators. Under Mono or on other non-Windows systems the lookup fails and nothing prints. Report paths should resolve on any platform.

Here the code chooses `sparepath` for crtTaxItemInput.rpt. It first checks `CrystalReport\crtTaxItemInput.rpt` relative to the working directory. If that is missing, it checks the same path two levels up, which covers running from a build output folder. If neither exists, it falls back to an empty string. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so `System.IO.File.Exists` returns false for both candidates and the report is never found. A forward slash is accepted as a separator on Windows as well, so I can switch each literal to `/` and keep the lookup order and the empty fallback exactly as they are.

I could build the paths with `Path.Combine`, but that means restructuring every one of these blocks. Using forward-slash literals keeps the change small. The same pattern is repeated in many forms (crtPayModeInput, crtAreaInput, crtStockQuery and others), and each one has to be changed the same way. A few of them use verbatim `@` strings. Switching those to `/` is harmless. A test should confirm that a report placed in CrystalReport, or two directories up, is found on both Windows and a non-Windows runtime, and that the empty fallback still applies when the file is absent.